The command catalog that drives the command capsule buttons repeats each command string ("@生成卡片", "@生成榜单", "@生成跨年线形图", "@生成跨年饼图") as a literal. Elsewhere the code already refers to these commands by name. Two copies can drift apart, and a capsule button would then stop matching its command. The catalog should always match those names.

CommandCatalog is a static array of (Command, Title, Display) tuples. Its Command field is a hand-typed literal. The dispatch logic is different: it compares the chosen command against CardCommandPrefix, ChartCommandPrefix, YearLineCommandPrefix and YearPieCommandPrefix, for example with command == ChartCommandPrefix and command == YearPieCommandPrefix. Text detection goes through ExtractCommandFromText. So if one of those prefix constants is ever reworded, the catalog quietly keeps the old string. The buttons would then produce a command that no branch recognises. I'll have the catalog reference the constants directly and leave the Title and Display texts untouched.

These are static readonly fields, so I need to confirm the four prefix constants are compile-time const. If any is a static readonly field declared below CommandCatalog, initialization order could leave it null at the time the catalog is built. I also need to check that their current values equal the literals exactly, including the "@". A test should assert that each catalog entry's Command equals its prefix, and that ExtractCommandFromText on that string returns the same command.